When a room is re-synced from the drawing after an opening or column replaces one of its walls, the old wall's record stays in the plan's wall list as an orphan. Walls the drawing no longer holds should leave the saved plan data too, so it matches the drawing.

Right now the room refresh clears room.PointGUIDList and room.WallGUIDList and then rebuilds both from gaiaRoom.GetPoints and the walls the drawing returns. Existing wall records keep their thickness and only get their end-point GUIDs refreshed. A wall that the drawing has dropped, for example one replaced by an opening or a column, just falls out of the room's GUID list. Its entry in currentProgramData.WallList is never touched, so the plan keeps a wall that no longer exists.

Before clearing the GUID list, I walk the room's old WallGUIDList. For each GUID, I ask AccurateDrawShareMathods.current.GetGaiaWallByWallGUID whether the drawing still has that wall. If it returns null, I remove GetWallDataByGUID's record from WallList. This has to happen before the clear, because afterward the old GUIDs are gone.

I don't want to prune WallList against every room's walls wholesale. This check stays local to the room being refreshed, and surviving walls keep their thickness. If GetWallDataByGUID returns null, List.Remove simply returns false, which is harmless. It still needs a look whether a wall shared by two rooms could be dropped from one room while the drawing still holds it. Here the check is against the drawing, so such a wall stays in the data.

A test should replace one wall of a room with an opening, refresh, and assert that the wall's record is gone from WallList. The other walls should keep their thickness.